Two test classes each keep their own private copy of the same recursive walk that lists a tree's attached nodes, parents before children. ScreensTests calls it TreeNodes and UsersTests calls it AllNodes. The duplicated helper should live in one shared place, so the screen tests stay consistent and later tests can reuse it.

ScreensTests has a private TreeNodes function that walks a TreeNodeCollection and returns each node followed by its descendants. UsersTests has AllNodes, which does exactly the same thing. UsersTests uses it in its Node lookup, in the loop over nodes whose count is at least zero, in the risk-level visibility check, and in the "locked" search test. Any fix to one copy would have to be repeated in the other. I considered making ScreensTests call AllNodes, but that would tie one test class to another's private member. TestSupport is a shared module that already holds helpers like the caption lister, so I am moving the function there as Public, keeping the name TreeNodes and its summary.

With the function in TestSupport, the ScreensTests copy goes away, because its calls should resolve unqualified to the module function. UsersTests drops AllNodes, and every call becomes TreeNodes. The behaviour is unchanged, so the existing screen and user tests should pass as they are. The check is that they still compile and nothing else declares a conflicting TreeNodes.